The sample-collection DTO cannot carry several values that callers need to pass: discipline, outlet, procedure group and procedure codes, sample type, the outlet an outside test goes to, and the lab outlet that bills. Callers also want to read and set the original outlet under its outlet name.

Today SampleCollectionDto holds only a handful of fields. SampCollRequired starts as "N", and OriginalOuCode, by its own description, starts as Nothing. Code that needs discipline, outlet, procedure group, procedure, sample type, outside-test destination or billing-lab outlet has no place to put them on this DTO. I am adding those as plain string properties that start as "". Then a new instance reads an empty string instead of Nothing, in the same spirit as SampCollRequired's non-empty default.

For the original outlet I am not adding a separate field. Two copies could drift apart, so OriginalOutLet simply gets and sets OriginalOuCode. On a new instance it therefore reads Nothing, not "", and the documentation needs to say so. VB names are case-insensitive, so I still need to check that no existing member clashes with OUCode. Tests should pin down three things: the new defaults are "", OriginalOutLet is Nothing on a new instance, and a value set through either name of the original outlet reads back through the other.